When the AI Server provider is selected, follow-up rounds that answer the assistant's data requests (such as a parameter request tag) do not go back to the AI Server. They go to another provider that refuses them. The ID token the AI Server needs is also not kept current after sign-in or a token refresh. The follow-up should reach the AI Server with a valid ID token and include the original question, so the user gets a real answer.

In the follow-up loop that answers a request tag, the provider choice only checks for "Groq" before falling through to the other providers. An "AIS Server" session therefore sends its follow-up to a service that does not accept it. There is a second gap. On sign-in and in the refresh path, OAuthAccessToken and possibly OAuthRefreshToken are updated from the token response. OAuthIdToken, which the AIS call authenticates with, never receives the new id_token. Even a correctly routed follow-up would carry a stale or missing token. So I assign id_token alongside the access token in both places.

For routing, I add an "AIS Server" branch ahead of Groq that calls GenerateAisChatContentAsync. It picks the endpoint from AisServerMode ("Share" versus the other mode), passes OAuthIdToken, and uses the same cancellation token. The AIS server keeps no conversation history, so I can't send just the requested data. The message has to be the original msg joined with requestPrompt. The result tuple maps onto nextReply, nextUsage and nextErr like the other branches. A test should drive the real view model against a local token endpoint and AIS endpoint, probably wired through the environment-variable overrides the service exposes. It should check three things: the AIS endpoint accepts only the renewed id token, the first reply's request tag leads to a second AIS call containing both the question and the requested parameter data, and nothing goes to the Gemini endpoint.